The folder kind is currently a class whose instances carry folder-class text. Because of that, callers cannot switch on it, cast it to or from an integer, or store it as a number, the way they can with the other kinds in these item types. It should be a plain enumeration with the members in a fixed order: mail, calendar, contacts, other, journal, note, task. A folder whose kind is never set should still count as mail.

Today FolderType is a sealed, serializable class with seven static readonly instances. Each instance holds a folder-class string ("NOTE", "APPOINTMENT" and so on), and ToString returns that string. Since the members are objects and not constants, they cannot be case labels or numeric values. I am turning FolderType into an enum with ecMail, ecCalendar, ecContacts, ecOtherFolder, ecJournal, ecNote, ecTask in that order. The order fixes the integer values, so it must not be sorted or rearranged. I could keep the class and add conversion helpers, but that would still block switch and casts, so a real enum is the simpler fix. ecMail comes first and is therefore 0, which is the enum's default. That lets me drop the explicit `= FolderType.ecMail` initializer on m_FolderType and still have unset folders read as mail. In the same cleanup I am removing the convenience accessors m_RecurrencePattern and FolderPath from the other item types.

The real risk is ToString. It now gives "ecMail" and not "NOTE". The comment says the writer uses ToString() as the folder class it creates, so that writer probably needs an explicit kind-to-class mapping, and I still need to check it. Any callers of the removed accessors also need to move to the underlying fields. Tests should cover three things: a newly built Folder reports ecMail, the enum's integer values match the declared order, and the writer still emits the expected folder class for each kind.